The test helper in Host that launches a child process and asserts it exits with code 0 can hang forever when the child shows a dialog that nobody answers. It should fail after a bounded wait and report the timeout, while still showing the child's error output.

Right now the helper starts the process with stderr and stdout redirected, calls ReadToEnd on StandardError and then on StandardOutput, waits for exit, and asserts ExitCode == 0 with the error text as the message. ReadToEnd blocks until the child closes its streams. So a child stuck on a modal dialog blocks the test run indefinitely, and the wait on exit is never even reached.

I'll switch to ReadToEndAsync on both streams. That keeps the pipes drained so the child can't stall on a full buffer, and it frees me to call WaitForExit with a 180000 ms limit. If that returns false, I Kill the process, then call the plain WaitForExit so the exit state is settled. The assertion then requires both a clean exit and code 0. The message gets "timed out" prepended when the limit was hit. For the error text, I wait up to 10 seconds on the stderr task instead of reading Result directly, because after a kill the stream might not finish promptly. A test should check that a child that never exits fails with the timeout message instead of hanging.